The velocity arrows on the flight HUD take their minimum length and their dash spacing from constants that belong to the elevation tape's pointer and caps. The two features have nothing to do with each other, so retuning the altitude tape would quietly change how short a slow-speed arrow can get and how many dashes its shaft has. I want the arrows' sizing to stand on its own, with exactly the look it has today. The doc comments should describe the real bounds in plain numbers rather than by reference to the tape's geometry.

Three places compute a velocity arrow length the same way: speed × 0.15 × 0.085, clamped between ElevationPointerHalfHeight and 0.14. They are the single player arrow drawn from the capsule centre or anchor origin, the pooled item arrows, and the path that hands off to DrawMotionArrow. The item path also sets its shaft segment count as four times ceil(length / ElevationCapHalfWidth), clamped to 1..12. Only the numeric values of those elevation constants are wanted here, not their meaning. Any change to the tape's pointer half-height or cap half-width would therefore leak into arrow rendering.

I'll write the values inline as 0.008 for the lower clamp and 0.012 for the segment unit. These are probably the current values of the two constants: the tape's pointer length is 0.016, and one copy of the narrow push-arrow head already uses .012 where another copy uses ElevationCapHalfWidth. That keeps rendering identical. I considered adding dedicated arrow constants. But these formulas already carry their other tuning numbers as literals (0.14, 0.014, 0.45, 0.55), and the same decoupling elsewhere in the HUD will use literals too. So inline values match the surrounding style, and the doc comments can state the numbers directly.

For the edges, the slowest arrow clamps to 0.008, which gives ceil(0.667) = 1 group and 4 segments. The 0.14 cap gives ceil(11.67) = 12 groups and 48 segments, so the 4-to-48 claim in the comment still holds. I need to update the summary comment and the segment-count comment so they stop naming the elevation constants. A test should pin down three things: a very low speed yields length 0.008, speed 20 clamps to 0.14, and segment counts at both extremes are 4 and 48. All three should stay the same before and after.